The database seeding that fills a school with fake data does not work properly. On machines other than Windows it stops at the step that uploads biometric face portraits, because the portrait images cannot be loaded there. Even on Windows, the data it produces is wrong. Each face file is attached to the student or teacher instead of the account that owns the biometric record. Student account books do not take subscriptions or invoices, so later enrollments cannot bill against them. Building schedules inserts the teachers a second time. Classes are built from an empty activity list. Seeding should run everywhere and produce consistent data.

In the face-upload section, the seeder casts each portrait resource to `Image` and turns it into bytes with `AsByteArray()`. Creating a `Bitmap` is only supported on Windows, so on any other host this step fails before a single file is saved. The portraits end up in a `MemoryStream` as PNG anyway. The simplest fix is to keep them as PNG bytes in the resources and read them with `as byte[]`, so no imaging type is needed. The existing `ArgumentException` fallback still covers a missing portrait. It would also fire if the resource entry still comes back as an image, so the resource definitions probably have to change with this code, and I need to check that.

The face file is saved with the `student` or `teacher` entity as its owner. Right after that, its id is written onto the `BiometricInfo` of `account` or `teacherAccount`. The biometric record belongs to the account, so the file should be saved against that account too. Passing `account` and `teacherAccount` to `_files.Save` makes the owner and the referencing record agree. The student's account book is created through `_accountBooks.GetBook`, and the comment next to that call says later enrollments subscribe and bill against it. The configure lambda only sets the kind, entity and owner, though, so the book does not take subscriptions or invoices. I will set both switches to true in the same lambda. Because `GetBook` creates or fetches, I should check what happens when the book already exists: whether the flags are applied to a fetched book or only to a newly created one.

The schedule section runs after a Clear of the change tracker. At that point the `teachers` list is detached. When the new `Schedule` graphs reference those teachers as graders and supervisors, EF treats them as new entities and inserts them again. I could reload the teachers from the repository instead. But the instances already in hand are correct and unchanged, so calling `AttachRange` on the context is cheaper and keeps them as Unchanged. That only holds as long as nothing else is tracking another instance with the same keys after the Clear. Otherwise the attach throws, so I need to confirm that the queries just before the attach do not load teachers with tracking.

For the same reason, `school.Activities` is not reliable later on. The school was loaded before the Clear, so its navigation no longer loads, and `studyClasses` ends up empty. `scheduleActivities` is already queried by `SchoolId` for the schedules, so I will reuse it rather than re-query the school. The `Disciplines` that are read from each activity still need checking: I should confirm they are actually loaded on that query, because otherwise the class list stays empty for a different reason.

A test should run the seeder on a non-Windows host. It should then check that each face file id on a biometric record refers to a file owned by that same account, and that each student book accepts both subscriptions and invoices. It should also check that the teacher count is the same before and after schedule creation, and that study classes are actually created.